Many generated NSX Policy invoke classes, among them InvokeOrgsOrgIdProjectsProjectIdInfraPatchGroupPathExpressionForDomain, do not show up as PowerShell commands after the module is imported, so users cannot call them. Each one should be usable under its expected Invoke-… name, the same way the working cmdlets are.

InvokeOrgsOrgIdProjectsProjectIdInfraPatchGroupPathExpressionForDomain derives from OpenApiInvokeCmdlet and has an OutputType attribute and Parameter-marked properties, with OrgId bound from the pipeline. It has no Cmdlet attribute, though. PowerShell only exposes a binary cmdlet class when it carries System.Management.Automation.Cmdlet with a verb and noun, so the class is probably skipped when the module loads. The same gap exists on many sibling classes in PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi and L7AccessProfileApi.

I plan to add the attribute with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. The fully qualified name avoids touching the using directives, and the per-class form matches how the other classes do it. Every affected class needs the same fix. A test should import the module and check that Invoke-OrgsOrgIdProjectsProjectIdInfraPatchGroupPathExpressionForDomain resolves through Get-Command with its mandatory and pipeline parameters intact. Noun clashes across classes still need a look.